Creating an organization in the organization browser with no parent throws, because the wrapper check calls GetType on a null parent. A null parent should return null, like any parent type that is not handled, so callers get a consistent result instead of an exception.

CreateEntity first checks the parent against the handled kinds. One of them is a browser entity, which gets a new Organization added to its owned elements. If none match, the last branch tests whether the parent's type is assignable to IDomainEntityWrapper, so it can unwrap the parent and recurse. That test calls parentEntity.GetType() without a null check, so a null parent throws a NullReferenceException. The comment there states this as the expected behavior. Any other unhandled parent falls through and returns null.

I want to put a null check in front of the GetType call, not throw on purpose. Returning null keeps the method's single "not handled" outcome. The recursion on GetInstance() can also pass in null if a wrapper wraps nothing, and this check covers that too. The backstage view data service has the same override with the same flaw, so I'm fixing it there as well and updating both comments. Tests should check that a null parent returns null and that a wrapper around null returns null. They should also check that a wrapped browser entity still gets the new organization added.